The regression result viewers need a "predicted vs. reference" scatter plot from the shared scatter plot control, and today that control cannot draw one. This covers PLS/PCR with a component choice, MLR, and the DOE PLS viewer, which has a single reference Y. The plot should show calibration samples in blue and validation samples in red, with a statistics table built from the fit statistics and the explained Y-variances (or R² for MLR). Users should pick the component and Y-variable from the toolbar combos. Missing or malformed input should leave an empty chart rather than fail.

The shared CustomScatterPlot already has setters that store the input matrices, create the menus and toolbars, fill the column combos and finish with ResetToolbox, Mode_Normal and ShowStatTable(true). What it lacks is an entry point for predicted against measured Y. The regression viewers probably need exactly that once they rely on this shared control. The fields these setters would use are plotTypePredvsMeasured, plotTypeRegPrediction, xMatrix, x1Matrix, yMatrix, y1Matrix, extraValMatrix, extraCalMatrix, expYCalVar, expYValVar and rSquareMatrix. The series and statistics drawing for those flags probably lives in another part of this partial class. I still need to confirm that it exists and reads these fields the way I assign them.

For PLS/PCR, the references are samples by Y-variables and the predictions are samples by Y-variables by components. The calibration reference goes into xMatrix and the validation reference into x1Matrix. The predictions go into yMatrix and y1Matrix. The extra statistics are components by 9 by Y-variables, and the explained Y-variances are stored next to them. Because the predictions carry a component dimension, the X combo is filled from dimension 2 of yMatrix and lists components. The Y combo uses the default dimension and lists Y-variables. MLR has no component axis: its predictions are plain samples by Y-variables, extraVal and extraCal are 1 by 9 by Y-variables, and rSqr is Y-variables by 2. So both combos are filled from xMatrix, the Y combo is disabled, and it follows the X selection. Both combos start at index 0 when they have items.

I keep the two cases as separate setters with their own flags rather than one method with optional arguments. They differ in which matrix has three dimensions, where the combos get their items, and which statistic feeds the table, and a single method would have to branch on every one of those. The DOE PLS viewer has one reference Y for both calibration and validation. An overload that passes the same matrix as both references covers it without a third copy of the body.

For edge cases, if any of the four matrices is null, or the PLS predictions are not three-dimensional, I clear the series list, blank the chart header and plotProperties.header, and return before building toolbars. The additional toolbar is created only once, guarded by navigationToolbarCreated. In that first pass I hide xStrip, yStrip, explStrip and residualStrip, because only calibration and validation apply here. The combos are cleared before every refill, so calling a setter again with new data does not stack duplicate entries. After that, the normal mode is selected and the statistics table is shown.

Other parts of the plugin change alongside this. CustomLinePlot gains a residuals setter for X, Y and studentized residuals, plus a SelectYVariable that clicks yStrip. This parallels the scatter plots' own Y selection. CustomLinePlot also gets a partial holding the statistics viewer's quantile plot and its sample grouping. The viewers that currently draw these plots through their own controls should be pointed at the shared ones, and I need to check each call site's argument order against the new signatures.

A test should feed small known matrices through each setter and check several things. There should be calibration and validation series whose points pair each reference value with the prediction for the chosen component and Y-variable. The X combo should list components for PLS and Y-variables for MLR. A null or two-dimensional prediction matrix should leave an empty series list and an empty header. The single-Y overload should plot the same reference on both series.